In the voting screen, two things go wrong. When an event has no images, the "no image" popup opens, but the code still tries to load a model image behind it. A single image can also be recorded more than once in the submitted vote list, which inflates the results. Each image should count at most once, and an empty event should only show the popup.

When modelImageCount is zero or less, the setup calls GameMethods.loadAdditive for NoImageToVotePanel. It then falls through into loadModelImage and the "1/total" label setup anyway, so it works on an empty set. The comment already admits this. Returning right after opening the popup is the smallest fix, and it also skips the label.

In the vote handler, each call appends "image_id,<str>,vote,<noOfHeart>," to voteList with no check. Repeated taps or re-entry on the same image probably add duplicate entries. I plan to keep a private int lastVotedModel and append only when currentModel is greater than it, then record currentModel. I prefer this to parsing voteList for the image id, because it is cheap and matches the forward-only paging. One edge case: lastVotedModel starts at 0, so this assumes currentModel starts above 0 for the first image. I should confirm that, and also check whether any reset of voteList or currentModel also needs to reset lastVotedModel. Tests should check that voting twice on one image yields one entry, and that an empty event never calls loadModelImage.